After the werewolf boss finishes its straight charge, it can keep walking through players. The charge turns off collisions between the boss's layer and all four player layers. The charge ending hands off to the Walking state, and nothing turns collisions back on until the boss next goes Idle. Once a charge is over, players should block and touch the boss again.

In Attack_End, entering Straight_Attack or Jump_Attack calls Physics.IgnoreLayerCollision with true for the boss's layer against "Player", "Player_1", "Player_2" and "Player_3". The comment there says only a switch to Idle re-enables them, and Walking, Protection and Jump_Attack_End leave the setting alone. When straight_attack_check_time reaches straight_attack_delay_time, the charge resets the timer and calls Attack_End(Monster_States_Werewolf.Walking). So the boss walks away still passing through every player. Because the setting is per layer pair, it also affects anything else sharing the boss's layer.

My fix re-enables the four pairs at the charge-timeout point, just before the Attack_End(Walking) call. Making Walking restore collisions inside Attack_End would also touch other paths that use Walking, which I don't want to change. The leap still relies on Idle. I'll update the comment in Attack_End to say the charge's end now restores collisions too. A test should charge, wait past the delay, and check that the boss collides with a player on each of the four layers while Walking.